Several helpers and locals in the ray-tracing proxy and atlas code have cryptic names such as `rq`, `mats2`, `disabled`, `lush`, `_heldLogs` and `_heldLogs2`. Their names say nothing about their role, which makes the filtering and proxy logic hard to follow. Rename them so each name reflects its meaning, with no change in behaviour.

The predicate `rq` passes a material only when `Traceable` accepts it and its shader name lacks "Stationary", or its shader is null. In the atlas slot code I call it in three places: the per-submesh whole-triangle check, `OriginalMaterials.Dominant`, and `mats.Count`, which decides whether a multi-material slot needs the `DistinctRects` test. A two-letter name hides all of that. I'm renaming it to `TracedNonAtlas` and updating every call site, as a method group and as a direct call. The rename is purely mechanical: the predicate body, its doc comment and the control flow stay exactly as they are.

Elsewhere I rename other locals the same way. In the frosted proxy, `mats2` becomes `proxyMats`. In the veil proxy, `disabled` becomes `slotMats`, because that array also holds the visible veil proxy materials. In the water tint code, `lush` becomes `waterMat`. The log counters become `_layerHiddenLogs` and `_heldItemLogs`, and their remaining uses need updating too. Any other callers of `rq` in files not touched here still need a look, though the compiler will flag them. No new test is needed beyond a build and the existing behaviour checks.